The HTTP helper's Send and SendAsync methods, and the interface that declares them, name their parameters getContent and getHeader. These names suggest getter callbacks, but the header parameter is a plain dictionary, and the content parameter is a callback that produces the request body. Anyone calling these methods with named arguments, or reading the code, is misled about what to pass. The parameters should be renamed so their names match what they hold. Behaviour must stay exactly the same.

Today both SendAsync<T> and Send<T> take a Func<object> called getContent and a Dictionary<string, string> called getHeader. When getHeader is null, each method builds a default dictionary with an Authorization bearer token and a Region id from GlobalSettingsHelper. It then calls BuildRequest and SendInternal and either deserializes the response or wraps the HTTP error. The "get" prefix fits the callback loosely and does not fit the dictionary at all. I am renaming them to bodyProvider and headers. The first says the callback supplies the body, and the second is just a collection of headers.

This is a pure rename. The null-means-defaults rule stays, as does the comment noting that an empty dictionary sends no headers, and the blocking .Result in Send. I leave the deadlock warning on Send as it is. Changing BuildRequest's own parameter names is not needed here. The interface declarations have to change in step so that implementation and contract agree. Positional calls are unaffected. Any caller that uses named arguments such as getHeader: would stop compiling, so I still need to search the project for those call sites. The surrounding view-model and helper work in other files is unrelated to this rename.

Tests should pin down behaviour rather than names. Passing null headers must still send the Authorization and Region defaults. Passing an empty dictionary must send neither. The body callback must still reach the request. A successful status must deserialize to T, and a failure must go through the error wrapper. Both the sync and async paths need these checks.